The union war window's battle-records view and its rank window, including both rank tabs, cannot be opened or read in the player today. Their rows never show. Players need to reach these screens, so the union war can be checked past its season and level info.

The table maps UI prefab names to the designer or panel type that drives them. Some views are spelled apart from their logic class, and any prefab missing from the table probably goes unbound, so its view does not come up. The union war detail windows already have entries. ui_UnionBattlefieldSurfaceWindow does not: its logic is UiUnionWarDisplayVsRecordLogic, so I map it to UiUnionWarVsRecordDesigner, and its rows take that logic too. The rank window is different. It reads its row prefab paths from a field, m_strPanelPath, one path per tab, so the rows under BattleFieldRank_listmodel and BattleFieldRank_Bestlistmodel each need to map to UiUnionWarUnionRankItemPanel. I'd rather add table entries than special-case the path field in the resolver, because this table is how every other odd pairing is handled.

Other files probably need work too, such as the rank window's own binding, which I still need to check. The test should open the records view and confirm it shows no battle rows for a union that is not in the round. It should open the rank window, check the Sentinels row, switch to the top-100 tab and check that its rate shows "0", then close each window.